When a single-player battle finishes and the player is back in the hall, the battle's outcome is not credited. There is no rank, cup, experience or chest, the battle count and the daily and task progress don't move, and the hall's chest panel has nothing to show. The result should be applied and kept the way a real battle end does it, so that progression works offline too.

The test today stops once the flow reaches the hall state after the single panel. Nothing checks what the battle's end should have produced. The server side probably answers the end of a battle without sending SMSG_BATTLE_END or recording anything, so the player's counters stay at zero. I want the game server to build the end-of-battle result. That means first place, one cup, the mode's exp (20 here), one slot chest, battle_num incremented, a battle_results entry, and progress on daily 2 ("Fighter") and task 102 ("Win a battle"). The client should then apply it through its normal handler rather than through something faked on the client.

The chests must stay on the server, not just in client fields. ChestShowPanel asks the server for them, so the chest list request needs to return the stored slot chest. The test should wait on battle_num becoming 1, because the message arrives asynchronously. After that it pins rank, cup, box_zd_num and exp together, then the daily and task counts. Finally it opens chest_btn, waits for MaskPanel to clear, and checks "1/3" plus a "Silver chest" as the second child of the content.